On page 7 of Teddy Night, closing the door starts the star cycle, which lights the scene's stars one at a time. If the reader opens the door and closes it again while the cycle is running, the stars misbehave: more than one can end up lit at once, or the sequence jumps out of step. Closing the door again should leave a single cycle running. It should carry on from the star it had reached, keeping its rhythm of one star lit for 4 s and then 1 s dark. Readers tap doors repeatedly, so the page has to cope with that.

The page probably reacts each time the door-close video finishes, `DalviZaTeddyNight_page7_doorclose.m4v` reported through `OnVideoSpriteCompleted`, by starting the star cycle, and never checks whether a cycle is already running. A second close then either starts a second cycle next to the first, which would leave two stars lit at once, or restarts from the first star and throws away the progress. Both are wrong for the page. I still need to read how `DalviZaTeddyNightPage7` schedules the cycle, whether with a coroutine, an invoke, or a timer in `Update`, before I pick where to put the guard.

I want one cycle per page visit, with its position kept. Stopping the cycle and starting it again on each close would also keep only one star lit, and the code seems to invite that. It would reset to the first star, though, and I want the cycle to go on from where it was. So the guard is that a later close does nothing to a cycle that is already running. Two edge cases need care. One is two door touches in a row while the door is open, so the door's open or closed state has to stay consistent and must not swallow the next close. The other is that a repeated close must not disturb the 4 s lit and 1 s dark timing of the current star.

The test builds the objects the page looks up by name: the pg7 text, the audio sources, the particle, the video sprite, the door glow, and fourteen hidden stars. It closes the door once and waits 135 frames, which the comment reads as 4.5 s, so the first star has been lit and put out. Then it touches the door twice and completes the close again. Over the next 360 frames it checks that no more than one star is ever lit. It also checks that at frame 240 the lit star has index 2, the third star, which holds the cycle to its original schedule rather than a restart.